Two things go wrong when updating families from the journal CSV. On a machine where the FamilyUpdater folder under local application data does not exist yet, downloading the CSV from a URL fails because there is nowhere to save the file. Separately, a CSV value meant to link an element parameter to a family parameter is treated as a literal value. It gets parsed or written as plain text, and it is logged as an ignored non-associated parameter. Downloads should work on a clean machine, and such values should create the association.

The download routine builds a path under LocalApplicationData plus "FamilyUpdater", appends "downloadedCSV.csv", and hands that to WebClient.DownloadFile. DownloadFile does not create missing folders, so on a fresh profile the call throws. Nothing earlier in that routine creates the folder. The fix is a Directory.CreateDirectory on the folder just before the WebClient is made. It does nothing when the folder already exists, so I don't need an existence check first.

The parameter setter is the bigger issue. After it optionally starts a transaction, it always logs "Try to set non-associated parameter" with s_ignoredStr. Then it switches on StorageType. Doubles and integers try SetValueString before falling back to a parsed Set. ElementId parameters in PG_MATERIALS look up a material by name. Other storage types go through Set(string), and ElementId parameters outside PG_MATERIALS are not set at all. There is no path at all for associating the element parameter with a family parameter. A value that names one is therefore stored as text or parsed as zero. The unconditional "ignored" log line also makes every parameter look skipped.

I'll put a check in front of the switch, IsAssociatedParameterValue(value, out associatedName). When it matches, SetAssociatedParameter(doc, p, associatedName) does the association and returns the status. Only the other branch logs the non-associated message and runs the unchanged StorageType switch. The alternative is another case inside the switch. That doesn't fit, because an association can apply to a parameter of any storage type, so the decision has to come before the type dispatch. The existing transaction start and commit around the setter stay as they are and cover both branches.

Some edge cases need care. The named family parameter may not exist, or the document may not be a family document. In either case SetAssociatedParameter should return false and log, not throw. The two parameters' types may not match. Empty and ordinary values must never be mistaken for associations, so the recognizer should be strict. How the journal marks an association still needs checking against the CSV format, and the helpers probably belong in the same utility class. Tests should cover a few things. A download into a missing folder should succeed. A marked value should end with the element parameter associated to the named family parameter, with no "non-associated" log line. A plain double, integer, material or string value should still be set as before. An unknown family parameter name should produce a failure status rather than an exception.